The verification summary report fails with a null reference error for any meter that has no Consumption or no Demand TOU type configured. It should still be generated for those meters, with the missing consumption or demand unit left empty, so a meter with partial setup does not stop the whole report.

Right now, for each flat config row, the report loads the meter's MeterTouType rows into meterTouTypes. It then builds a MeasureResolver by calling List.Find for the Consumption entry and for the Demand entry and reading DisplayUnit from each result. Find returns null when no element matches, so dereferencing DisplayUnit throws. The existing comment admits this: the resolver needs both a Total and a Peak entry. A meter missing either one takes down the report.

I'll change both lookups to filter on TouType, project DisplayUnit, and take FirstOrDefault. A missing entry then gives the default for DisplayUnit's type, probably null, and no exception. This keeps first-match behaviour the same as Find when an entry exists. I'll also update the comment to say a missing entry gives no unit. Something still needs checking: how MeasureResolver and the code after it treat a null unit, since the failure could move there. Tests should cover a meter with only Consumption, only Demand, and neither, and confirm the report builds and the present unit is kept.